The net-test scenario code for the diagnostics runner does not build against the current client and protocol. It still refers to names and shapes that have since changed: the avatar's expression enum, the effects layer's dust indicator, the input bit for moving right, and the auth status for a resume attempt on a connection that is already logged in. One scenario also depends on a tile-info request that the protocol does not have. The scenarios should compile again and check the current behaviour, so that the `--net-test` smoke run can report real results.

The scenario file is one part of the partial `NetTestRunner` class. The other parts now hold the shared state and helpers, plus the ping and join steps, which were renamed to `CheckPing` and `JoinWorld`. This part still uses the old vocabulary. The punch check compares `ExpressionShown` against `ExpressionId.Punch`. The presentation code now sets `ExpressionShown` from the avatar's own nested `Expression` enum, so the comparison has to use `PlayerAvatar.Expression.Punch`, and the file needs the `Talvizo.Client.Presentation` using. The input burst repeats `InputBits.MoveRight`, and the bit I need is `InputBits.Right`.

Two of the fixes change what a check means, not only what it is called. `view.Effects.DustShown` is awaited as a bool. If it is now a count, which is probably the case, the wait becomes `DustShown > 0`. That keeps the same intent: at least one dust puff appeared after the hits. The diagnostic string already prints the value, so a count makes the failure message more useful. The resume-while-logged-in check expects `AuthStatus.Failed`. I want it to expect `AuthStatus.AlreadyAuthenticated`, a status dedicated to this case, which is still clearly different from `InvalidCredentials` and still leaves the token unused for the real resume later. The comment above that check still names Failed, so it probably needs a look as well.

I also want the scenario methods to follow the same naming as the other partial file. `HappyPath` becomes `RunMove`. `DropAndResume(url, view)` becomes `RunResume(view, url)`, so the view comes first, as it does in the other scenarios. Whatever dispatches scenarios from `RunTest` has to use the new names and argument order. I still need to look at that call site, because swapping two parameters of different types fails loudly at compile time, but the call has to be updated either way.

`DoorInfo` has a different problem. Nothing calls it, and the `RequestTileInfo` it sends has no matching message in the protocol. I could delete it or invent a request type. Inventing protocol surface just to satisfy a dead diagnostic is the wrong direction, and deleting it would lose a scenario that makes sense once tile info is requestable. So I'll wrap it in `#if false` with a comment explaining why it is out of the build. The door label itself is still checked locally through `TileInfoFor(view.Spawn) == "EXIT"` in the move scenario.

The real test is the smoke run. The build has to succeed, and `punch_face`, `dust_on_hits` and `resume_while_logged_in_refused` have to pass against a live server. In particular, the resume refusal has to come back as the already-authenticated status and leave the token usable for the reconnect that follows. Any exception still fails the run through `scenario_completed` in `RunAll`, so a missed rename at runtime shows up as a failed check, not as a silent non-result.